The magnet power-up does not work in the game scene. It shows up with its timer, but it only picks up coins in the player's own lane, so it is cosmetic. While it runs it should collect the coins in the neighbouring lanes, and once it ends it should stop. Two related faults in the same scene also need fixing. Trigger zones placed between the camera and the HUD swallow taps meant for HUD buttons such as the immortality button. The moving cart obstacle sinks toward the ground as it travels instead of staying at its height.

In the scene builder, the Magnet under the Player is only a GameObject with a MeshRenderer and no collider, so nothing it touches is ever reported. Coins are made with the Pickup helper and sit on PickupLayer alongside power-ups. The trigger zones also sit on PickupLayer. Because the zones are ordinary raycastable colliders, a zone standing between the camera and the HUD can catch a tap before the HUD does. The MovingObstacle's EndPoint is placed at y 0 while the cart starts at y 0.75, so moving toward the end point pulls the cart down.

For the magnet, I want the coin contacts handled by the same code that already handles coins, so I am not adding a separate magnet script. I give the Magnet a trigger BoxCollider with no Rigidbody of its own. It then joins the Player's compound body, and its contacts should reach the Player's scripts, where CharacterCollision already counts "Item(Clone)". It should be wide enough to cover all three lanes, so LaneWidth * 4 + 0.6 across, 4 high and 6 deep. Since it reaches that far, it must not also grab power-ups, walls or zones. So coins get their own CoinLayer, the magnet gets MagnetLayer, and a loop over all 32 layers leaves MagnetLayer meeting CoinLayer and nothing else. The Player's capsule on Default still meets coins, so normal pickup keeps working. When the magnet is inactive its collider goes with it, so a coin in another lane after the timer ends is missed.

Joining the Player's body has a side effect I have to handle for the part colliders. They are trigger boxes under the Player too, so their obstacle contacts probably also go to the Player's own scripts and not only to each PartCollider. I give each part its own kinematic Rigidbody, which keeps its contacts with its own PartCollider. Kinematic trigger bodies can then meet each other, though, so I also ignore PartLayer with PartLayer. The new layers need the same care. Parts should meet obstacles only, so I ignore PartLayer with CoinLayer and with the layer the zones move to.

For the taps, I move the trigger zones to the built-in Ignore Raycast layer (2) and not to a custom layer. That keeps them out of the raycasts used for taps without touching the input code. The Player's capsule on Default still meets them. For the cart, I put EndPoint at y 0.75 so the cart's path stays level.

A coin counted by both the capsule and the magnet could be counted twice, and a coin passed again after a respawn would count again. Destroying the coin when it is taken handles both cases. That lives in the collision code, not in this file. Overlapping magnet and capsule contacts in one frame still need a look.

Tests should check the magnet test: with no stray coins left, three coins across the lanes reach "Coins: 3" while the magnet runs, and a coin one lane over after it ends stays on the track. They should check that a DangerZone1 placed just in front of the camera does not block tapping ImmortalButton. They should check that two coins taken before a respawn read "Coins: 2" afterwards, and that the cart's local y stays 0.75 at the end point.